Our asset-loading call sites are cluttered with casts that no longer do anything. Wherever a prefab from LocalAssetMgr is instantiated (actors, UI prefabs such as HUDRoot, BlackDrop and TeamSkillEffectCamera, scene doors like Ironcage), the result is still converted with "as GameObject" or "(GameObject)". A few other spots cast values that already have the right type. These casts add noise, trigger redundant-cast warnings, and hide the real types from readers. Please strip them across NoviceStage and the other stage and manager classes without changing any behaviour.

Today NoviceStage creates its objects by passing a loader result straight into Instantiate and then converting it. Go_AirShip from Load_Actor(9001), the HUDRoot and HeroStroy UI prefabs, BlackDrop from TeamSkillEffectCamera, the actor models in the _actorIds loop, and the Ironcage in CreateCage all do this, mostly with "as GameObject" and once with a "(GameObject)" prefix cast. After each call the code uses the result only as a GameObject. It sets the name, toggles SetActive, adds components, or sets the transform.

The casts are redundant because the loaders already hand back a GameObject. Load_Actor, Load_UIPrefab and Load_SceneDoor should return GameObject, so the generic Instantiate overload is chosen and already returns that type. I am relying on that. If any of these loaders actually returns a plain Object, dropping the cast will make assigning the result to a GameObject field or local fail to compile. The compiler checks this, so a clean build across the project is the real proof. I also want to look at ChangeAnimation in LocalAssetMgr, since a RuntimeAnimatorController cast in the single-player stage goes away on the same assumption. The same goes for the player-stat kill and death fields, which look like they are already int. The _total_hurt cast stays because that one is a real conversion.

I considered replacing the casts with explicit Instantiate<GameObject>(...) calls. That would only restate what type inference already gives. It would also make these call sites differ from the rest of the codebase, where the plain form is what we want to read. Leaving the "as" form in place keeps the warnings and suggests a type check that cannot fail. Simply deleting the cast is the smallest change that leaves the generated calls identical.

There is one subtle point. With "as", a mismatched type would quietly produce null. With a direct static type that case cannot occur at all. So the existing null checks, like BlackDrop != null and the newRoad == null warning, keep working exactly as before. I will not touch them here; they only matter if the loader itself yields nothing. The same cleanup has to happen everywhere this pattern appears, not just in NoviceStage. That includes SinglePlayerDungeonStage, MeleeBattleOverProcess, GuildWarOverProcess, LifeBarMgr, NewTeamSkillMgr, WorldMapBuildingNameCtrlMgr and UI3DWidgetManager, and a project-wide search is needed to catch any remaining sites.

Since nothing should change at runtime, the main check is that the project compiles without new errors and with fewer redundant-cast warnings. A smoke test should then confirm that the novice stage still spawns the airship, the HUDRoot, the HeroStroy and the cage with the expected names and active state. The team skill camera and the black drops in the battle-over flows should still appear as before.